The choose-answers test taps a button's radio by repeating a long inline command string, building the screen point and the waits by hand each time. That is hard to read and easy to get wrong, and the pauses are uneven. Every radio tap in the test should read as one short step with the same settle time.

Right now the choose-answers case builds each radio tap inline: it finds the "Radio" child of an AwButtonAnim, turns it into a screen point with ScreenPoint, and passes "click …" plus a wait to App.Run. For the wrong button it computes the point once into wrongRadio and then computes it again for the second click. The first tap waits 90 and the second waits only 60. The same two-click sequence is then written out again for the right button. The duplication makes the intent, tapping the same radio twice and then checking IsChecked and IsDone, hard to see.

I'll add a small static helper next to the other tap helpers. It takes the button, looks up its Radio, clicks the screen point, and waits 90. Each call works out the point fresh, which stays correct if the button moves between taps. Both tap pairs become two helper calls. One change in behaviour is that the second tap now waits 90 instead of 60, which gives the check state at least as much time to settle before the asserts. The assertions stay as they are: wrongButton checked and not done, then right checked with wrongButton cleared, then AssertDone(307).